In the WinForms item properties dialog, the document library link at the top can't be clicked. Something sits over it, so users can't follow the link to open the library's view. The link should be visible and clickable, with nothing overlapping it, while the rest of the dialog keeps its layout.

In the designer code for ItemMetadataForm, panel1 is placed at (0, 0) with size 560 by 490. It is anchored top, left and right, and has a Control background. That means the panel covers the top strip of the form, where the lbDocLib link label lives. Clicks there probably land on the panel instead of the link, and the panel's opaque background may also hide it. Changing the z-order is one option, but it would still leave the two controls overlapping. Instead I move the panel down to y = 26 and shrink its height by the same 26 pixels to 464. Its bottom edge therefore stays where it was, and the anchoring does not change.

I still need to check that lbDocLib and anything else in that top strip fit inside 26 pixels. I also need to check that no code fills panel1 in a way that depends on its old height. The test should find lbDocLib, confirm its link data is the library's AllItems URL, and assert that GetChildAtPoint at a point just inside the label's location returns the label itself and not the panel.